The accessors that entity classes use to read, create and test inverse attributes through InternalAccessClass are being renamed to hasInverse, getInverseValue and setInverseValue. The IFC4 interference relation class, and other generated entity classes, still call them by the old names, so they need to move over. After the move the project should build and behave exactly as before. Linking and unlinking a relation must still keep the elements' InterferesElements and IsInterferedByElements sets correct. The same holds for the other inverse sets these classes maintain. Nothing visible to users should change.

The interference relation keeps two elements' inverse sets in step with its own fields. The routine that rebuilds the links after a direct field assignment works in two steps. It takes RelatingElement, checks through InternalAccessClass that it has an "InterferesElements" inverse, installs an empty SET if that inverse is still null, and adds this relation. It then does the same for RelatedElement and "IsInterferedByElements". setRelatedElement and setRelatingElement follow one order. They remove this from the old element's set only when the inverse exists and is non-null. Then they assign the field through a cast to the Ifc4 element type, link the new element the same way, and fire the change notification last.

All of that goes through three InternalAccessClass calls: hasInverseAttribute, getInverseAttribute and setInverseAttribute. Those accessors are being renamed to hasInverse, getInverseValue and setInverseValue. Any caller still using the old names will probably stop compiling once InternalAccessClass changes, so every call site has to follow. This class has many of them, because each guard, null check, set install and add or remove repeats the cast and the call.

I am keeping this a pure one-for-one rename. The code plainly suggests pulling the repeated "has it, is it null, install SET, cast and add" pattern into a shared helper. I am not doing that here. The same pattern is repeated across many entity classes, and folding it together now would change structure in every file at once. It would also make the rename much harder to check. With a strict substitution each method keeps its exact control flow: the same checks in the same order, the same SET type, the same point where the event fires. The only thing to verify is that every old name maps to the right new one, with get going to getInverseValue and set going to setInverseValue.

The edge cases are already handled by the existing conditions, and I need to keep them intact. A null element is skipped. An element whose type lacks the inverse is skipped rather than throwing. An inverse that exists but is still null gets a fresh SET before the add. On removal, a null set means nothing to remove, so the remove is guarded by the non-null check. I must not let the rename disturb the short-circuit order in those compound conditions. The existence check has to stay ahead of the value read.

The other classes need the same treatment. Material properties maintain "HasProperties" on their material. The type object maintains "DefinesType" on its property set definitions, both singly and while iterating a collection. Representations maintain "RepresentationsInContext" on their context, using the plain SET import. Some of these files qualify InternalAccessClass with global:: and others use the short name, and I leave each file's style as it is. After editing I should search the whole project for any remaining call to the three old names. That includes places outside the ifc namespace that might reach into InternalAccessClass, and it still needs a look.

The compiler catches most mistakes here, but a test should still pin down behaviour. Creating an interference relation between two elements should put the relation into the relating element's InterferesElements and the related element's IsInterferedByElements. This should work even when those sets start out null. Calling setRelatedElement or setRelatingElement with a different element should drop the relation from the old element's set and add it to the new one's. When a listener fires, both sets should already reflect the new link. Passing null should unlink without error. Similar small checks for HasProperties, DefinesType and RepresentationsInContext would confirm that the renamed accessors read and write the same storage as before.